Model objects that compare as equal can give different hash codes. Their Equals compares list properties such as InterfaceStatistics by content, but GetHashCode hashes the list reference. That breaks the Equals/GetHashCode contract, so lookups by value in dictionaries and hash sets fail. Equal objects should hash equally.

Today GetHashCode folds in this.InterfaceStatistics.GetHashCode(). For a list that is the reference hash, so two instances holding lists with equal items in the same order usually get different codes. Equals treats them as equal, and the existing comment already admits the mismatch. Anything that keys on these models, such as a HashSet or Dictionary, or a Distinct call, probably misbehaves as a result. The same pattern shows up across many sibling model classes (Results, Sites, Namespaces, Signatures and others), so I'm fixing them all the same way.

The fix is to walk the list and fold each item's hash, in order, into the same 59-multiplier scheme, with null items contributing 0. This respects order, which matches SequenceEqual. An unordered combination would be too loose, and a helper would add a dependency, so I'll inline it. A null list still contributes nothing. An empty list also contributes nothing, which is fine: it only causes a collision, not a contract violation. The element types need value-based GetHashCode for this to fully hold, and that probably needs a check. Tests should build two instances with distinct but equal lists and assert their hashes match, including when the lists contain null items.